Migrations that contain an operation type with no matching member in OperationKind, such as AlterProcedureOperation or a custom operation, currently fail because the kind lookup throws. Such operations should instead pass through processing unchanged, so these migrations can run.

GetOperationKind builds the kind from the runtime type name with Enum.Parse against OperationKind. Any MigrationOperation subclass whose name has no enum member, for example AlterProcedureOperation or a user-defined operation, makes Parse throw. So Process, which switches on the kind, fails before it can reach its default branch. The comment above that switch even records this throwing behaviour. I could add enum members for each missing type, but that never covers custom operations. Instead I will use Enum.TryParse and, when it fails, return a sentinel of (OperationKind)(-1). I am assuming no member has the value -1, which I need to confirm. With that sentinel no case matches, and every switch falls to its default. I also update the comment in Process.

Other switches on GetOperationKind probably rely on the same default fallthrough, and I need to check each one's default. One is risky if it throws or treats unknown kinds as errors. I should also check whether any caller casts the kind or uses it as an index, because -1 would break that. A test should push an operation type that has no enum member through Process and assert that the same instance comes back unchanged. A second test should confirm that known kinds still map to the correct member.